In the track decoration rotation code, the FacePlayer branch keeps its direction multiplier in a variable called `num`, which says nothing about its role. Rename it to something descriptive so the sign flip is easy to read and maintain. Rotation behaviour must not change.

In the FacePlayer case, the code picks a multiplier: -1 when the distance `d` is greater than 0, and 1 otherwise (zero and negative distances). It scales the world-space track direction from `CanvasToWorld(DirectionAtDistanceFromStart(d))` by this value and passes the result to `Quaternion.LookRotation`. The nearby comment explains the idea, but the variable name `num` hides it. In the branch after it, the side sign `dir` is named clearly, so this one reads badly next to it.

I'll rename it to `directionSign` and leave the condition, including the strict `> 0f` comparison, and the expression exactly as they are. Inlining the ternary into the `LookRotation` call would be shorter, but that line is already long, and the name documents the intent. The variable is local to this branch, so nothing else needs to change. A test should confirm that FacePlayer rotations at positive, zero and negative distances are the same as before.